Clicking an input lamp in the digital I/O test screen should pulse the matching output: switch it on, then off. Today the output is only ever switched on and never goes back off. The test is meant to show that each output can toggle.

An input lamp click builds one ArrayList holding the port number and a state flag. It starts a DIOTest thread with that list, sleeps 30 ms, sets setState to false, writes it into args[1], and starts a second thread with the very same list. DIOTest ignores args[1] entirely and always calls m_DigitalIO.SetOutput(port, true), so both threads drive the output on. Fixing DIOTest to honour args[1] alone is not enough. The list is shared, so if the first thread has not read its arguments within the 30 ms, it could see false too.

I'll have DIOTest pass Convert.ToBoolean(args[1]) to SetOutput. Before the second thread starts, I'll copy the list with new ArrayList(args), so the first thread keeps its own true value. Copying avoids locking, and avoids rebuilding the list by hand. The comment needs rewording to match. A test should check that a click leads to SetOutput(port, true) followed by SetOutput(port, false) for the same port. The two threads still race, so the order of those two calls is only likely, not guaranteed.